The TalsaTro positions screen can only report the symbol of the row under the cursor. When a user selects several positions, any action that should apply to all of them sees just one. Other trading screens (CYVIVEL, SeldaBex, PaperTrading, TradeStation) need the same ability, so the screens should behave alike. Separately, the cost, market value, gain and gain-percentage cells are formatted through a different formatter than other trading screens use. They should follow the shared market-aware formatting used elsewhere, so numbers look the same from one broker screen to the next.

Today the TalsaTro positions grid has one way to report a symbol. It reads the position stored in a row's Tag, returns null if there is none, and otherwise returns position.Symbol. That answers "which symbol is current?" but not "which symbols are selected?". Several trading screens are getting a multi-selection counterpart at the same time, so this screen has to offer one too, or callers working across screens will get a partial answer here.

I will add a method that walks CustomIGrid1.SelectedRows and collects the symbols into a list. The CYVIVEL screen reads the symbol from its position object in row.Tag. SeldaBex, PaperTrading and TradeStation just use row.Key. For TalsaTro I follow the Tag approach, because the existing single-symbol method here already reads position.Symbol rather than the key. The row key is also used elsewhere to look up rows for price updates, so it is probably not guaranteed to be a bare symbol. Reading the Tag keeps both methods agreeing on what "the symbol of a row" means.

Edge cases. A selected row may have no Tag, or a position with an empty symbol, and I skip both rather than putting nulls or blanks in the list. With no selection the method returns an empty list, not null, so callers can iterate without checking. I cast Tag directly to TalsaTroPositionInfo, the same assumption the single-symbol path makes. If some other type were ever stored there, the cast would throw, so that assumption is worth a look. The order of the result follows whatever order SelectedRows yields. I don't sort or de-duplicate. Each row is one position, and two portfolios might hold the same symbol, so duplicates are possible. Callers that care can de-duplicate themselves.

For formatting, the row-creation path currently formats AverageCostPrice and CostValue through MarketsInfoService.Instance.ToStringFormattedAccordingToMarket with a "0.0000" fallback. The live-update path formats market value, open gain and gain percentage through MarketsInfoService.Instance.FormatField, using FIELD_LAST_TRADE and FIELD_PERCENTAGE_CHANGE. Other screens are moving their equivalent calls from MarketCurrencyManager, MarketAbbreviation and GarvoniaRegularDataFormat onto FormattingValuesUtilsForLive.Instance. I will point these calls at that shared formatter and pass the same arguments: symbol, value, field constant and the "0.0000" fallback. That swaps only the provider and leaves the cell logic alone. I am not rewriting the gain arithmetic. The percentage still divides by cost, and that stays as it is.

Beyond this file, whatever interface or caller consumes the selected symbols needs to declare or use the new method. Every screen that implements that contract needs its own version, and some of those are being added now. I still need to check that no other implementer is left without one. I also need to confirm that FormattingValuesUtilsForLive exposes both ToStringFormattedAccordingToMarket (symbol, double, format) and FormatField (field, string, symbol) with the same meaning as the old calls. I also need to confirm that the namespace this file uses resolves it without a new using directive. The CYVIVEL control needed an added using Common, which suggests this might apply here too.

A test should select several position rows and check that the returned list holds exactly their symbols. It should confirm that rows with a null Tag or an empty symbol are skipped, and that an empty selection gives an empty list. For formatting, a test should pin down that a known symbol's cost, cost value, market value, gain and percentage render the same strings that the shared formatter produces on the other broker screens for the same inputs.